Several parameter and local names in the settings base class are confusing. An override of SetValue<T> names its argument "beta" even though it is the new value. The validation helpers name a value parameter "genericType", which suggests a type rather than a value. In RegistryKeyExists, a variable named "registryKey" actually holds a registry value. Please rename these so the names say what they hold, without changing any behaviour.

The code works, but the names mislead. The SetValue<T> override that only throws NotImplementedException calls its parameter "beta". That name probably has to do with the release-type handling nearby, yet it is just the value being set. ValidateIsBoolean, ValidateIsString, ValidateNotNull and ValidateIsEnum each take a T named "genericType". Inside them it is an instance that gets null-checked, so readers may think a Type object is being passed. RegistryKeyExists stores the result of Registry.GetValue in "registryKey", even though m_RegistryKey is the real key path and the result is the value under SettingName plus the specialization.

I'll rename these to newValue, value and registryValue. In C#, renaming a method parameter can break callers that pass it as a named argument. So I need to search the project for any calls such as "genericType:" or "beta:" and update them. The SetValue override also has to stay consistent with its abstract base, although C# does not require parameter names to match across overrides. Local variable renames carry no such risk. The overloads with no parameters, such as ValidateIsBoolean<T>(), keep their signatures, so overload resolution does not change.

Logic, exception types and messages all stay as they are. That includes "The provided type is null" in ValidateNotNull. The message now reads a little oddly, but I'll leave it alone. No new test is needed. The existing tests should still pass: null inputs still raise ArgumentNullException, and wrong types still raise NotSupportedException.